The add-in always talks to the hard-coded production API and auth hosts, so it can't be pointed at a local or staging server for testing. I want one environment setting to redirect both the API and token requests to a single chosen server. When it is unset, production behaviour must not change.

Right now BASE_URL is built from the DOMAIN constant as the api host, and TOKEN_URL is the auth host plus the openid-connect token path under realms/public. Both are static readonly fields, so they are fixed when the class loads. Nothing outside the code can change where requests go, short of editing DOMAIN. Editing DOMAIN would only swap the suffix and would still need two separate hosts. A test server probably serves the API and the token endpoint from one origin.

I'll read one environment variable, ZENRAFEN_URL, into a static field. If it is set, BASE_URL is that value, and TOKEN_URL is that value with the same realm path appended. If it is null, both fall back to the current production strings. Because the fields are static, the variable has to be set before the class is first touched. A trailing slash in the value would produce a double slash, and an empty string is not null, so it won't fall back. A test should check both fallbacks when the variable is unset, and the derived token path when it is set.